Calendar events read from the Google calendar JSON come back incomplete. An end time such as "2026-12-14T09:15:00+01:00" is cut off at its first colon. An event that does not start on the hour cannot be inserted and then read back with its exact start. After a delete, the event list should be empty again. The calendar tests should cover all three cases so the round trip can be trusted.

The JSON loader splits each "key": value token at every colon and keeps only strElement[1]. A dateTime value therefore loses everything after the hour. Quoted values also keep their quotes in JsonValueClass, and unquoted numbers get no type. I am changing the parser to split only at the first colon, to store the joined value rather than just strElement[1], to strip the quotes from TEXT values, and to type other values as NUMERIC. It will also accept "[]" on one line as an empty array, without consuming the tokens after it. A quote-aware tokenizer would be cleaner, but the current line-based design can be fixed with these small changes. The comments have to be updated so they no longer describe the old truncation.

The calendar tests should pin this down end to end. For the Standup event, GetEnd should equal 9:15 on 14 December 2026, which fails if the minutes are dropped. The insert test should start the meeting at 10:30 rather than 10:00, so a truncated time like "10" can't pass by accident. It should compare GetStart against that exact value. After DeleteEvent, GetEventList for that day should return zero entries. The JSON tests should cover colons and commas inside values and the empty array.